Several creditor account operations sit apart from the rest of the creditor service: deleting an account, checking whether the posting group and balance account may still be changed, generating a payment identification number for a creditor invoice, and validating a social security number. They should be handled by the creditor service as the finance administration module registers it, with their current behaviour unchanged: the same procedures and parameter names, the same refusal for bank-linked accounts, and the same notifications after a delete. Clients calling these requests must get the same answers they get today.

CreditorService is a partial class. Another part currently holds the payment identification handler, Get(CreditorInvoiceGeneratePaymentIdentificationNumberRequest), and the social security check, Post(ValidateSocialSecurityNumberRequest). The account delete and the posting group check probably also live outside this file today. I want all four next to the creditor queries here, such as the supplier visualization lookup that ends this class, so the module's registration of the service picks them up in one place. I am relocating behaviour here, not redesigning it.

The other obvious route is to leave the methods where they are and only touch registration or routing. The task is to keep these handlers with the rest of the creditor service. Moving them keeps the request types, routes and RequiredRole("2") on the payment identification handler the same, and the module needs nothing new. The method bodies move without change. Because both parts compile into one class, the old copies of the payment identification and social security methods must go from the other part, or I get duplicate member errors. Wherever the delete and posting group check currently are, they need the same cleanup, and I still need to look at that.

Moving the code brings its dependencies with it. The output parameter needs System.Data for ParameterDirection. The social security check needs System.Text.RegularExpressions. SqlParametersValidator.ParseDbParameter comes from WorkBook.Shared.DataAccess.Validation. FinanceDebtorUpdatedNotification, CreditorUpdatedNotification and NotificationType come from WorkBook.Shared.ServiceModel.Notifications. The other part may no longer need some of its usings after this, which is worth checking.

The delete path has the cases I must keep exactly. An unknown id skips everything and still returns true. An account with a non-null BankId is an internal account: it throws WorkBookMessageException with DeletionNotAllowedForInternalAccounts before CheckAccessToFinance runs and before the ArpAccountDelete procedure is called. Otherwise, access is checked against the account's CompanyId. The procedure receives Userid, CompanyID and AccountID, and only after ExecuteNonQueryAsync are notifications sent. A Debtor account type sends FinanceDebtorUpdatedNotification and anything else sends CreditorUpdatedNotification, both with Delete, followed by an "AccountUpdated" message carrying the id, company, account type and State "Delete". The posting group check reads RemainingAmountTotal from AccountReceivablePayableBalanceVisualization for the account id and allows the change only when the balance is exactly 0.

For the payment identification handler, the order matters. The creditor is loaded first, because the company to check comes from it. A missing creditor throws CreditorIsNotAValidCreditor. The procedure parameter names UserId, CompanyId, CreditorId, PaymentMethodId and CreditorRefId must not change, since the anonymous object's property names become the parameter names. The PayIdentifyingNum output is read only after execution.

Tests should run against the module host. A delete of a non-bank account should call ArpAccountDelete once with user 1, company 1 and account 30, and send exactly two channel messages, one of them "AccountUpdated". A bank-linked account should throw, with no procedure call and nothing sent. The payment identification request should call VendInvCheckCreditorPayIdentifyingNum once with the user, company, creditor, payment method and invoice number from the request. A well-formed social security number should return true, and one without the ddd-dd-dddd form should be refused.